Tag-to-site-format synchronization picks the wrong site format, and sometimes deletes formats it should leave alone. When a tag has several site formats, the copy it takes is whichever the database returns last, not the most recent one. Also, when one tag's format is already present locally, work staged for that tag is not discarded, so a later tag's save can commit it and wipe formats for the earlier tag's site. The sync should always take each tag's newest site format by creation date, and each tag should only persist its own changes, so local site formats stay correct.

The synchronization query takes every non-archived tag that has site formats and projects one `SiteFormat` from it. Each property reads `t.SiteFormats.LastOrDefault()`, with no ordering. "Last" on an unordered set means nothing: the database can return rows in any order. So when a tag has more than one site format, which one gets copied is arbitrary. EF may even refuse to translate `LastOrDefault` without an ordering. What the business wants is the most recent format for the tag, and `CreationDate` on the site format is the obvious key for that.

The fix I want is to add `OrderBy(sf => sf.CreationDate)` before every `LastOrDefault()` in the projection. I could rewrite it with `OrderByDescending(...).FirstOrDefault()`, or project the chosen format once and map it afterwards. But the query is already written as a flat per-property projection, followed by a second `Select` that reshapes it. Keeping that shape and only fixing the ordering is the smallest change that is easy to review. EF should turn the ordered `LastOrDefault` into a descending order with a first-row pick. The seventeen repeated subqueries are no worse than what already runs today. If two formats share the same `CreationDate`, the pick between them is still unspecified. I accept that for now, but a tie-breaker on `Id` is worth keeping in mind.

The second problem is in the loop over `sourceTags`. According to what I'm documenting, processing a tag can stage the removal of its site's formats. When that tag's own format turns out to already be there, the code moves on without calling `SaveChanges`. The staged removals stay in the change tracker. The next tag that does save then commits them too, deleting formats that belong to a different tag's site. The damage depends on iteration order, which makes it hard to notice.

I'll call `context.ChangeTracker.Clear()` at the top of each iteration, with a comment explaining why. That way every tag starts from a clean tracker, and a save only persists that tag's own changes. The other option is to undo the staged removals on the "already there" path. That means knowing exactly which entities were touched, and every future early-exit path would need the same care. Clearing up front covers all of them. The cost is that anything tracked across iterations is dropped. I still need to check the loop body to confirm nothing expects state carried over from the previous tag, such as a format added earlier and found again through the tracker. `Clear()` also needs EF Core 5 or later, which the project should already meet.

The lookups against `biddingContext` for delivery format and device category happen after the clear. They run on a different context, so they are unaffected. `Clear()` only discards pending, unsaved state; it does not roll back anything already written.

A test should pin down two things. First, seed one tag with two site formats that have different creation dates, run the synchronization, and assert that the local copy is the newer one. Second, seed two tags in order: the first with its format already present locally, the second with a new format on another site. After the run, the first site's formats must still exist. The new job tests run against a local database and a source database through plain SQL, so the same setup probably fits a synchronization test as well.